The QuickBooks Sync update prompt shows its message as rich text, but the line that tells users their current version is garbled or missing its opening words. The message should read cleanly so users can compare their installed version with the available update.

VA_Msg is built as RTF text from concatenated fragments. After "known problems.\par" comes a lone "\par" fragment for a blank line. The next fragment begins straight away with "Your Current Version is". Nothing separates them, so the RTF source ends up reading "\parYour Current…". In RTF a control word ends only at a space or a non-letter. A reader that accepts letters of either case in control words would read "\parYour" as one unknown control word, dropping both the paragraph break and "Your". A stricter reader may still give odd output. Most other fragments end in "\par" and are followed by another backslash, which already ends the word. This is the one spot where plain text follows.

The fix is to add a trailing space to that blank-line "\par". RTF consumes one space after a control word as its delimiter, so no stray space shows in the output. I could instead put the space at the start of the next fragment, but keeping the delimiter with the control word makes the intent clearer. Other RTF messages in the project probably need a look for the same "\par" followed by text pattern. A check should confirm that the rendered prompt shows "Your Current Version is" on its own line after a blank line.